In the enterprise income tax declaration controls, several DataTable variables are created as empty tables and then immediately overwritten by a query result or a copied table. Each should be assigned once, where it is declared, so the code reads clearly. Behaviour must not change.

Before the query on yh_yw_ssyh, this method declares `dta` as `new DataTable()` and then reassigns it straight away to the result of `_common.Tbselect(...)`. The first table is never used. It is thrown away, which wastes an allocation and makes it look as if the empty table matters. The same pattern appears nearby: `ssyhcx` in another query, and `_dt` and `yh_ws_ssyhsqspba_sqmx`, each built from a `.Copy()` of the YH_WS_SSYHSQSPBA_SQMX structure table. I'll fix all of them together so the code stays consistent.

The fix is to initialise each variable directly from the call that already assigns it. The SQL text, the quote escaping on txtNsrbh, the date formatting and the later use of each variable all stay as they are. Nothing could change there: `dta` would be null if `Tbselect` returns null, just as before, because the empty table was replaced anyway. So behaviour is the same. A check that the query still returns the same rows for a given taxpayer and date range is enough.